Step editors for the 9S step kinds (DCR, pulse, simulation) need to show a parameter value that may be a number or a variable. Numbers should appear in the user's chosen unit and be stored back in the base unit. A variable should appear by its name and stay in place when edited.

ParamValueBase holds either a variable reference (IsVar, VarName, Var) or a plain Value string. It has a constructor that normalizes null to "" and a Clone, but nothing that converts between the stored base-unit number and what a unit system displays. The new 9S step value classes, such as DcrStepValue9 and PulseStepValue9, build tooltips from pulse currents and pulse levels. Putting the conversion on the value itself avoids repeating the variable-versus-number branch at every caller. So I am adding GetValue(sysUnit, t, currRange), which returns VarName for a variable, the raw Value when there is no unit system or the value is blank, and otherwise SystemUnit.ToDisplayValueStr. SetValue is the inverse.

The subtle case in SetValue is an edit that leaves the variable's name unchanged. That must keep the variable, not turn it into a literal. Any other text clears Var and stores the text through ToBaseValueStr, or as-is when it is blank or there is no unit system, with null becoming "". A read-only Text property simply exposes ToString.

Tests should cover these cases:
- a round trip through a non-base unit
- a variable surviving a SetValue with its own name
- a variable replaced by a number
- null and blank text